The app offers tweaks but has nothing that clears the way right before a gaming session. I want a Boost area where I can tick which optional and background apps to close and which Windows services to pause, run it, and see what was closed, what was left open because it was in use, what failed, and how far the process count dropped. A "deep" option should reveal the more aggressive services and be remembered between runs. Restore must stay possible even after the app or the PC restarts, so a boost is never stranded.

At the moment the window's constructor checks the licence state, reads the hardware specs, shows warnings and builds the tweaks list through SetUpTweaks. There is no boost wiring at all. The tweak rows already use a shared Row helper that keeps a set of ticked ids and highlights a row while it is ticked. Tweak results are joined into one text block with string.Join. That pattern is the obvious starting point for a boost panel.

The core logic probably belongs in a GameBoost type in the core library. It would take a process source, the existing _services, a BoostStore and the chosen apps and services. The window should stay a thin layer on top. I hold one BoostStore at its DefaultPath. I also keep two HashSets, _tickedApps and _tickedServices, keyed by display name so that the existing Row helper can be reused without changes. NewBoost builds a fresh GameBoost from the catalog entries whose names are ticked. I rebuild it on every action instead of keeping one long-lived instance. The tests show that what matters for restore is the state on disk: a GameBoost made with empty lists still reports IsActive and can restore. So a new instance always sees the real situation, even after a restart.

SetUpBoost runs after SetUpTweaks. It seeds DeepBox from _settings.BoostDeep, and each click saves the setting through _settingsStore and redraws the list. For that, AppSettings still needs a BoostDeep property, and the XAML needs DeepBox, BoostList, BoostButton, RestoreButton and BoostOutcome, with the two buttons wired to RunBoost and RestoreBoost. The Restore button starts enabled only if NewBoost().IsActive. That is how a boost left active before a restart gets noticed. ShowBoost draws three groups under a small bold Header: optional apps, background apps and services. Deep services only appear while DeepBox is checked.

One edge case is a deep service that was ticked and is then hidden by unchecking Deep. It stays in _tickedServices. I pass deep into Run, and the tests show a light run leaving deep entries alone, so Run(deep) probably does the filtering. That is better than having the hidden ticks silently lost. Closing processes and stopping services can take a while, so both actions run under Task.Run. They are async void handlers, so each catches exceptions and writes the message to BoostOutcome; otherwise a failure would go unhandled. BoostButton is disabled during a run. In the finally block, RestoreButton follows boost.IsActive, so a failed restore leaves it usable. Reporting uses a small Lines helper that skips nulls. A Listed helper returns null for empty lists, so the output only shows sections that have something to say. I also need a using for the boost namespace.

I considered keeping a single GameBoost field created at startup. It would go stale as ticks change, and it would also miss a boost left active by an earlier session. Rebuilding from the store avoids both problems.

Tests should pin down the core rather than the window. They should check that a run closes only the chosen processes, including helpers such as an updater, and pauses the chosen services. They should check the count line, and that IsActive survives into a new instance. They should check that restore restarts services and reopens only apps marked for relaunch, then clears the active state. A second test should cover a windowed app that is left open, an unstoppable service reported under Failed, a service that is already stopped, per-user service names, and deep items being skipped in a light run.